The scene-table setup does not build because the reward popup filling is defined in two places of the same partial class. Keep a single definition that gives the reward slot one background per item tier and also fills in the items' art.

This file defines a `RewardPopupContent` that takes the popup's existing `itemReward` and fills its `backgrounds` in place. It returns early if any are already present, hardcodes six tiers named "background0" onward, and then calls `ItemArt` on the item's `listImage`. Another part of `SceneTable` already has a `RewardPopupContent` with the same signature. That one gives the popup a reward slot of its own, sizes the backgrounds from the `ItemTier` enum rather than a fixed count, and assigns the slot back to `itemReward`. Two static members with the same name in one partial class is a compile error, so one of them has to go.

I keep the slot-based version because it follows the enum and matches how the rest of the table builds prefabs. I delete this one. Besides its early return when backgrounds are already present, the only thing it did that the other lacks is the item art, so I move the `ItemArt` call there, pointing it at the slot's `listImage`. I also update that method's comment to mention the art.

The other room-scene helpers are being merged in the same way. A test should check that the loaded popup's `itemReward` has one background per `ItemTier` and has its item art set.